In the measurement report, the signature log appears directly after the trend (measurement curve) page, ahead of each measurement's spectra and tables. Signatures should instead come at the very end of the report, after all per-measurement content, so the report reads as a signed-off whole.

Right now, inside the trend-section branch, I append the measurement curve info. Then I either call ShowSignatureLog when ShowSignatures and HasSignatureDisplay are both true, or call UpdatePageCount. After that the loop over Data appends each measurement's spectra and tables, and a final UpdatePageCount runs. So signatures land in the middle of the report. The comment already notes that the page count gets updated twice in both paths. There is a second issue: when the trend section is skipped, signatures are probably never shown at all.

I'll move the signature-or-page-count decision out of the trend branch and put it in place of the trailing UpdatePageCount after the Data loop. ShowSignatureLog's reply appears to update the page count itself, so the explicit update should only happen in the else branch. That also stops the double update. I still need to check that ShowSignatureLog appends at the current end of the report and really does trigger a page-count refresh when it replies.

A test should check three things. With signatures enabled, the signature log comes after the last measurement's tables. Signatures are included even without the trend section. The page count is correct in both branches.